The music and sound-effect volumes players set in the sound options are lost on restart, unlike the language choice, which already persists in the player save. Both volumes should be saved with the player's data and restored when the save loads.

Right now the save writer records the save version and the chosen language as the first values, then hands off to stats and inventory. The loader reads them back in the same order. Audio.MusicManager.MusicVol and Audio.SoundEffectsManager.SFXVolume are never written, so they fall back to their defaults on every launch. The simplest fix is to write both as floats right after the language and read them back at the same spot with ReadFloat by ref. That keeps the global settings together before the per-player stats. It also avoids routing them through stats or inventory, which have nothing to do with audio.

Writer and reader must stay in the same order, or every later field shifts. Passing the volumes by ref only works if they are plain static fields rather than properties, so I need to confirm that. The read is unconditional, so I also need to check how saves from before this format, and the SaveVersion value, are handled. A test should change both volumes through the sound options screen, then save and reload the player. It should assert that MusicVol and SFXVolume come back unchanged and the language still loads correctly.